Several methods in this sketch-object code use vague local variable names that make them hard to follow. In SaveHostingCuboids, `num` and `pt_id` both count cuboids. In SaveUserSketches, `num` holds vertex offsets. The paste and replace paths use `cd` for a bounding box. The fixed-point assignment uses `toGet` and `val`. Readers have to rely on comments to learn what each variable means. I want these locals renamed so that each name says what it holds, and I want the comments updated to match. Behaviour and file output must stay exactly the same.

Right now the cuboid exporter declares `num`, increments it once for each hosting cuboid it writes as vertices, and then walks a second counter, `pt_id`, up to `num` while emitting faces and advancing `pl_id` by 8 each time. The comment already has to explain that `pt_id` counts cuboids and `num` counts the non-null ones. The names carry none of that meaning. I'll call them `cuboid_count` and `cuboid_id` so that the loop condition `cuboid_id < cuboid_count` reads the way the comment describes it. `pl_id` stays as it is. The arithmetic it drives, 8 vertices per cuboid with 1-based indices, doesn't change.

In SaveUserSketches, `num` is a list of running vertex totals that starts at 0. Each stroke appends the previous entry plus its vertex count, and the face loop later reads entry i as the offset for stroke i. `offsets` is the honest name for that. While renaming it I can drop the temporary `lastn` and append `offsets[stroke_cnt] + stroke.meshVertices3.Count` directly. The index is unchanged: `stroke_cnt` is incremented only after the add, so the list still has exactly `stroke_cnt + 1` entries after each stroke. I'll rewrite the example in the comment (5 and 7 vertices giving 0, 5, 12) with the new name.

The paste and replace routines each build a `Cuboid cd` from `Utils.FindBoundingBox(pts)`. They then read its center, its bottom face and `planarElements[4]`. `bbox` says what it is. The comment noting that the box is never transformed has to name `bbox` too, or it will point at nothing. Both routines contain the same block, so I'll rename in both places for consistency.

In the fixed-point assignment, `toGet` is the sketch that owns the stroke point with the largest 2D y, and `val` tracks that maximum. `fixedSketch` and `maxY` state this directly. Every later use of the sketch (setting `fixedPoint`, adding it to `allFixedPoint`, setting `fixePointPlane`, and the projection call) needs the new name. I'm leaving the misspelled field `fixePointPlane` alone because it is a member, not a local, and other code may reference it; renaming it belongs in a separate change. The existing behaviour when every stroke list is empty is also untouched. The method returns early only when `sketches.Count == 0`.

The last small cleanup is in the arcball update. `transformed` is assigned and then copied straight into `modelTransformation`, so I'll assign the product directly. The multiplication order, arcball matrix times `currTransformation`, has to stay as it is, and the comment about that order remains true.

Nothing outside these method bodies refers to locals, so no other file should need to change. A build will confirm that no stale reference is left. For a test, the useful check is that output is byte-for-byte the same as before. Saving hosting cuboids for a scene that has some null hosting cuboids should produce an identical OBJ-style file, including the face indices. Saving user sketches with strokes of different vertex counts should keep the same offset-shifted, 1-based triangle indices. A paste or replace should leave the transformed vertex positions unchanged. The fixed point chosen should still be the topmost stroke point.